The cutscene scripts drive Sarah, Adam, and the bosses with bare numbers for entity status: 64 to start a walk, 16 to stand still, and one boss-following check that compares status against 16. Next to calls that already use named states such as Entity.SPECIAL_1 and Entity.SPECIAL_2, these numbers are hard to read and easy to mistype. They also silently drift if the status values ever change. The status handling in these cutscenes should read by name, to match the rest of the code, with no change in behavior.

Right now the cutscene update code sets entity states with integer literals. At phase counter 1, 300, 450, 910 and 1030 it calls set_status(64) on e_sarah or e_adam, and right after that it sets a horizontal velocity. At 190, 920, 1000, when Sarah arrives near column 194, and when Sarah has landed (vy == 0 with the counter past 510) it calls set_status(16), and in every case but the landing one it zeroes vx. e_boss1 also gets set_status(16) right before its "idle" animation is chosen. One condition, game_phase_counter > 1200 && e_boss3.status == 16, decides whether e_boss3 blends toward a spot offset from Sarah.

Reading each use, 64 always goes with motion and 16 always goes with stopping or idling. The same calls also use Entity.SPECIAL_1 and Entity.SPECIAL_2, so the Entity class already exposes named status constants. I expect the names for these two values are Entity.WALKING and Entity.IDLING. Before I rely on them, I still need to open Entity and confirm that WALKING is 64 and IDLING is 16, and that both are compile-time constants of the same type that status holds. If either value differs, the swap would change behavior quietly, and that is the main risk here.

I am using the existing constants because they already exist and sit beside the SPECIAL_* ones, so every status reference in these scripts will read the same way. I thought about adding local constants inside the cutscene class, but that would create a second source of truth that could drift away from Entity. An enum would mean changing the type of status and set_status across the project, which is much bigger than this job needs.

The comparison against e_boss3.status needs the most care. It has to stay an exact equality against the idle value. If status is a bitfield rather than a plain enumeration, the literal compare and the named compare still behave the same, because I am only changing the spelling, not the operator. I am also keeping every counter threshold, velocity, and facing assignment exactly as it is, so phase timing does not move.

The other cutscene file, the one using actor_king_swing, after_lilith_escapes_boss and boss, repeats the same 64 and 16 literals in the same spots. It should get the same substitution so the two scripts stay parallel. I will also search the rest of the project for set_status( and for status == followed by a literal, so no other stray magic numbers stay behind for these states. I won't touch the sound effect IDs such as 58 or the tile multipliers, because they aren't status values.

For testing, a small check that Entity.WALKING equals 64 and Entity.IDLING equals 16 fixes the assumption the whole change depends on. After that I'd run both cutscenes and compare them with the current behavior. Sarah should start walking at the same counters, stop at 190, 920 and 1000, snap to idle at the column-194 target, and settle after her fall. The boss should take its idle animation, and e_boss3 should still follow Sarah once the counter passes 1200 while it is idle.